On the service-order launch screen, the drawback credit lookup is keyed on the wrong order number, so it probably loads nothing or the wrong credits. Saving is also unreliable: while the wait spinner is up, the order should be written once and then treated as unchanged, and any save error should be shown to the user instead of leaving the screen stuck.

The drawback search runs Acha1 on the thread pool with Linha.Ordem of the OS controller's row. The Gravar branch notes that the header Ordem is copied into the OS row and is 0 until the order is saved. So before the first save, Linha.Ordem probably does not identify the movement, and the credits should be found by Linha.Ordem_Movimento. I switch the key. The PropertyChanged handler is still attached only after Acha1 finishes, so its timing does not change.

For saving, the Gravar case of the validation handler seems to be entered twice: once to show the wait spinner and again from the spinner's shown callback. On that second pass, which I detect by _Espera_Gravar_OS being set, the normal preparation must not run again. That preparation includes the Ordem copy. Instead I call Controlador.Gravar directly. I am relying on its Gravacao_Concluida to hide the spinner; I still need to confirm that it does. I then restart _DChecker so the saved values become the clean baseline and the screen stops reporting unsaved edits. If Gravar throws, I set e.Ocorreu_Erro, show the message in an "Atenção" dialog anchored on B_Gravar_2, and exit. I also need to check whether the spinner is hidden on that error path.

A test should check three things:
- credits load for a new, unsaved order;
- a successful save leaves the dirty checker clean;
- a failing save raises Ocorreu_Erro and shows the dialog.